Our control disposes SharePoint's shared context site while it is still in use, so the page can fail or the settings list it returns can point at a closed site. Also, when the settings list exists but its update fails, the code treats this as a missing list and tries to create it again. Settings lookups should leave the context site alone, keep the list usable for the whole request, and report real update failures.

The settings-list method and CreateBackupList both take SPContext.Current.Site, set AllowUnsafeUpdates, and then call site.Dispose() themselves. That site belongs to the request, so disposing it breaks later code on the same page. In the settings method it is worse: the site is disposed just before srcList is returned, and the caller keeps using a list whose site has been closed. I plan to open a separate SPSite from SPContext.Current.Site.ID in both places. CreateBackupList can dispose its own copy as it does now. The settings method cannot, because srcList must outlive the call. So I keep that site in a private field, admSite, and release it in an override of Dispose on the control, which then calls base.Dispose(). Using a try/finally inside the method would not work, because it would close the site before the caller reads the list.

The catch block has a separate problem. Any exception goes into the "create the list" path, including one thrown after srcList has already been found, for example while updating its view. I rethrow when srcList is not null, so creation only runs when the list really is missing. Tests should cover several things: an item added before configuration gets a number when it is later edited, an edited item keeps its number, and a document still gets its number when its backup cannot be stored.